The rotation and intro scripts are cluttered with redundant casts: float casts on literals, UnityEngine.Object casts for null checks, and Component or Transform casts just to reach transform. This makes simple behaviours like RotateGeneric harder to read and maintain. Clean them up into idiomatic Unity C# without changing how anything rotates, pauses or moves.

RotateGeneric currently builds its default speed from (float)0 and (float)1 literals. In Awake it checks Camera.mainCamera through a (UnityEngine.Object) cast before fetching GameState. In Update it tests gameState the same way, and it rotates by calling ((Component)this).transform.Rotate. None of these casts changes behaviour. UnityEngine.Object already has an implicit bool conversion that does Unity's destroyed-object check, so a plain `if (Camera.mainCamera)` and `if (gameState)` keep the same semantics, including the case with no main camera, where pause is never checked. The `transform` inherited from Component is the same property the cast reaches.

I drop the casts rather than change the null checks to `!= null` comparisons, which would be noisier and no clearer. The sibling rotation scripts and the intro scripts need the same treatment, and I remove their empty Main methods there too. A check should confirm that RotateGeneric still rotates by speed times deltaTime per axis and still honours a paused GameState.